The duct tagging command has several names and comments that describe the code wrongly. The comment on the `MM` constant calls 304.8 "1 mm in feet", but it is the number of millimetres in one foot. The category `-2005022` is held in a variable named as if it were a rectangular-duct category, but every tag list uses it as the multi-category tag category. The helper that decides whether two ducts join one tagged section has a name nobody can read. I want the names and comments to match what the code does, without changing how tagging behaves.

The code works, but three names or comments point the reader the wrong way. The `MM` constant is 304.8. Its own summary says to divide millimetres by it to get feet. The trailing comment calls it "1 mm in feet", which would be about 0.00328. Someone who trusts that comment could multiply where they should divide. The fix is to change the trailing comment so it matches the value and the summary. The constant and every place that uses it stay as they are.

The variable `bicRect` holds `(BuiltInCategory)(-2005022)`. It is passed as the last category to every `Symbols` call, covering duct, flex duct, accessory, terminal and the `-2005009` equipment list. That only makes sense if it is the multi-category tag category: one tag family that can label any of these elements. The "Rect" name suggests a rectangular-duct filter, and nothing in the code uses it that way. I am renaming it `bicMulti`. I am leaving the numeric cast alone because changing it is outside this task. The comment in `Symbols` that explains why duplicates are grouped by `AutoTagCommand.SymKey` names this variable, so it has to change with it. The pipe-side command declares its own `multi` variable for the same value. Its comment currently points to "the duct twin". I am rewording it to name `DuctTagCommand` directly so the two files describe the category the same way.

The lambda `p1st` runs the merge checks for a pair of duct keys. It returns early if both keys already share a root. Otherwise it refuses the merge and counts a break under "size" when the size keys differ. The comment above it also describes refusals for flow differences beyond `FlowTolLs` and end-height differences beyond `elevTol`. The name says nothing about any of this. `tryMerge` describes what it does: it attempts a union and may refuse it. It has two call sites. One is the direct duct-to-duct connection, after the `parallel` check. The other is the fitting pair loop, after the `colinear` check for tees and crosses. The comment that says two-connector fittings can join any pair "subject to" the helper also needs the new name. I considered splitting the lambda into a private method, but it closes over `findRoot`, `skey` and `breaks`. Moving it would change far more code than a rename needs.

The scope is names and comments only. No condition, tolerance, count or list order changes. The break counters under "size" and "branch" are still incremented in the same places. After the edit I need to search the project for any remaining use of `p1st` or `bicRect`, including anything outside this method. Any stale reference would fail the build rather than silently change behaviour.

Because behaviour should not change, the useful checks are a clean build and a regression comparison. I would run the command on a sample model before and after the edit. The same tags should be placed, and the same break counts per reason should be reported. The symbol lists for each category should also come out the same length and in the same key order.